Opening a page whose only useful constructor takes its view model fails or leaves it unset up. The Android page loader always calls the parameterless constructor. Pages such as AllMioPage that expect their view model in the constructor should receive it when the loader creates them.

Today DroidPageLoader.LoadPage finds the page type by name and creates it with Activator.CreateInstance, which only uses a parameterless constructor. After that it sets BindingContext to the request's view model instance, or to one built through IoCConstruct. So a page like AllMioPage, whose constructor takes an AllMioViewModel and keeps it in a field, never runs that constructor. Its field stays null. I plan to resolve the view model first and then look for a public constructor whose single parameter is exactly the view model's runtime type. If I find one, I invoke it. Otherwise I fall back to Activator.CreateInstance. Either way I still set BindingContext afterwards.

The match starts from GetType(), but GetConstructor's default binder also accepts a parameter type assignable from it, so a constructor that takes a base class or interface is found as well. Such a page is given its view model through that constructor too. The page side also needs attention. AllMioPage's constructor that takes the view model now chains to this() for InitializeComponent and stays compatible with the parameterless path. A test should check that a page with a view-model constructor receives that same instance, and that a page without one is still created and bound.